Several database helper calls give wrong or unusable results. ExecuteReader, with or without parameters, hands back a reader that cannot be read because its connection is already gone. Exists(table, field, value) breaks on values that contain an apostrophe, such as "O'Brien", and shows an error instead of answering. CreateTable seems to report failure even when it creates the table. The transactional batch method can crash if no command could be built. Callers should get a readable reader that cleans up when they close it, correct true/false answers, and a plain false on failure.

ExecuteReader wraps both the connection and the command in using blocks and returns the reader from inside them. Leaving the blocks disposes the connection before the caller reads a single row, so every reader these overloads return is useless. I cannot keep the using blocks. Instead I create the connection and command without them and call ExecuteReader with CommandBehavior.CloseConnection, so the connection lives as long as the reader and closes when the caller disposes it. If ExecuteReader throws a DbException, nobody will own the connection, so the catch block must dispose it before the existing MB.Excp and ChangeDeveloperConfig handling and the null return. I apply the same shape to both overloads.

Exists(tableName, fieldName, fieldValue) builds SQL by concatenation. It wraps the value in single quotes unless the value contains a doubled quote. A value like O'Brien therefore produces invalid SQL, which probably reaches the error display instead of giving an answer. The overload that takes SQL and parameters already handles this case. So I keep the table and field names concatenated, since those are identifiers, and pass the value as an @fieldValue SQLiteParameter to GetSingle. The early return true for a null or empty value stays as it is. Some callers may pass values that are already quoted or contain doubled quotes. Those would now be compared literally, so the call sites still need a check.

CreateTable returns false when the table already exists. Otherwise it returns whatever Insert(sqlCreate) gives back. Insert probably reports success from the affected-row count, and a CREATE TABLE affects no rows, so a successful creation likely reads as failure. Changing Insert would affect every other caller. A narrower fix is to run the create statement and then return the result of the same sqlite_master existence query, so the answer reflects whether the table is actually there.

In the transactional method, MyCreateCommand(conn, null) can apparently return null. The code then sets cmd.Connection and begins a transaction on it, which would throw. The method already returns bool, so a guard that returns false right after creating the command fits its contract.

Tests should check the following. Both ExecuteReader overloads must return a reader that Read() succeeds on and that gives the expected value, for example "admin" from tb_User, with one test filtering through a parameter. Exists on tb_Customer with "O'Brien" must return true and produce no error message, while the plain cases "C1" and "C2" keep their existing true and false results. A CreateTable test that expects true on the first call and false on a repeat would also be worth having.